Code elsewhere in the project refers to several enum names that do not exist yet: a "none", soldier or monster character type, attack classes TYPE1 and TYPE2, and attack triggers 7 and 9. It fails to compile. Those names should resolve to the existing values, with every current number kept.

Today CHARACTER_TYPE has a plain CHARACTER unit, then GOBLIN = 100, BIRD and DOLL. ATTACK_CLASS_TYPE has only GROUND = 1 and SKY = 2. ANIMATION_TRIGGER ends in MAX, which counts the triggers declared before it (14). Callers use other names for the same meanings. The plain unit is also called NONE (the field default), SOLDIER and MONSTER. The two attack classes are TYPE1 and TYPE2. The last trigger before DEATH that plays as an attack, SKILL2, is also called ATTACK7 and ATTACK9.

Renaming the existing members would break every caller that uses the current names. So I add aliases with explicit values equal to the existing members. I place them after the last member, so no implicit value moves; most importantly, MAX must not shift. An edge case is that aliased values share a number, so the name ToString returns is not reliably the alias. Anything that formats these values or switches on them still needs a look, because an alias cannot appear as a second case label. A test should check that each alias equals its target, that MAX is still 14, and that GROUND and SKY keep 1 and 2.